When two print jobs for the same card template are queued close together, the second job can change the first job's settings while the first is still printing. For example, the first job asks for "Encoder 1". If a second job for that template, asking for "Encoder 2", is queued while the first is personalizing, the first job ends up holding "Encoder 2". It should keep the encoder it chose. Each queued job needs to keep its own reader, port and encoder choices, and its own records, no matter what is queued after it. Otherwise cards get encoded through the wrong device.

The print manager caches a single `_template`, along with its card database. If the incoming job names the same template as the cache, the method reuses it. It refreshes the cached template's `CardDatabase` under `CardDatabaseLock` with the job's context. It then matches the first card's technology objects by name and copies the caller's reader and port choices onto the cached template's device infos. That sharing is the cause. While a job is still queued or printing, a later job for the same template writes its encoder name into the same object the earlier job is working from. It also refreshes that object's records under the earlier job. The lock only stops a job from reading the template mid-refresh. It does nothing to stop the overwrite.

The code already has a path that gives a job its own object: when the template name changes, it opens the template again and binds a new `CardDatabase`. Earlier jobs keep whatever template they were handed. So the smallest fix is to take that path whenever a queued job still holds the cache. Adding `_batchList.Count > 0` to the reopen condition does this. I could clone the template, as the "clone the template" note suggests, but I don't know whether a clone would carry its own card database and device infos correctly. Reopening reuses code that already works. Reuse stays only for the case where nothing queued can see the cached template, and then refreshing it in place is harmless. I still need to check exactly when entries leave `_batchList`, in particular that the running job is counted until it finishes. Otherwise the window this is meant to close stays open.

The comments need to follow the change. The field comment should say the cache is reopened when a queued job still holds it. The else branch now covers only a template no queued job holds. The copy loop now writes onto this job's template, not a shared one.

The test opens a template with an ISE technology and builds two jobs from it, set to "Encoder 1" and "Encoder 2". It hooks `CardPrintingQueueStatusChangedEvent` so the second job is queued at the moment the first reaches Personalizing. It then checks that the first job's template still says "Encoder 1". Cleanup unhooks the handler, drops the template's table and deletes the template.